Several providers each carry their own copy of the same logic for paging an in-memory list by a numeric page token. The copies already drift apart: some read all items again on every page, others once. One shared way to page a fully read list is wanted, so behaviour stays consistent.

Today the Google base class has a protected Pages helper that reads all items lazily on the first page and slices them by PageSize. The ProviderFacade class has a PageUsers copy that takes a ready list. The Exchange, Lotus Notes and SysMicrosoft folder readers inline the same slicing, and their ReadAll runs inside the callback on every page, so they fetch everything again per page. The Common base class also has its own Empty helper. I want a single static factory on PageIterator<T> with the caching behaviour. It goes there rather than in one provider's base class because the callers don't share a base. PageSize not positive means everything in one page, and an empty source still gives one empty page with no next token.

Callers have to switch over. The parent-first ordering that Exchange and SysMicrosoft repeat belongs in a helper; I'll call it Helper.ParentsFirst. Empty can become this factory with an empty source. PageUsers's callers still need a look. A test should pin down several things: ReadAll runs once across pages, the token boundaries are right when the count is an exact multiple of PageSize, and a zero PageSize gives one full page.